User sync ignores some connector settings. A custom "LDAP Filter" should narrow which users are synced, while groups are still synced. "Attribute name of node type" and "Attribute value of node type identifying a user" should decide what counts as a user. Without this, admins cannot scope a sync or work with directories that mark users and groups by a different attribute.

SyncUsers probably builds its query from a fixed node-type attribute and fixed class values, and it does not add the configured "LDAP Filter". The generic tests now expect a renamed attribute to appear in the query, as (|(objectCategory=inetOrgPerson)(objectCategory=groupOfNames)). So the attribute name and values have to flow from settings into the filter, not be hard-coded. The extra filter should apply to the user side only. With "(uid=bob)", the expected result still has both groups, cn=sales and cn=staff, plus bob alone.

In the advanced tests I want to check both settings against the real directory. First, the filter keeps the groups and narrows users to bob. Second, setting the attribute name to uid and the user value to alice returns only alice. Groups probably do not match the group-side clause under that attribute, so none come back. Config values go into filters, so escaping matters too. The generic test expects FilterSupport.EscapeFilter to keep "\2A" as it is and to turn a lone backslash before G into a doubled one.